When a Game Center save fails, for example because the saved game was deleted before it is read or written, the error is only logged. The save never ends and the controller stays marked as saving. A failed save should end as failed, as it does on Google Play.

Today OnSaveError in GCCloudController only logs the code and full message. SaveGame's own callback ends the save only when its own data is written, and the initial-state write deliberately does not. So an error in the load or write path leaves the save open, and the saving flag probably stays true. Later saves may then be blocked. The fix is to call FinishSave(false) from OnSaveError. That matches how the Google Play controller probably handles a failed save. It also keeps the ending in one place, rather than checking for errors inside each callback. I should still check that FinishSave tolerates being reached from either the load or the write error.

I'll widen the summary comment on SaveGame to say an error also ends the save. The existing Game Center test gets a tail that pins this down. It places a StateAppManager, calls DeleteCloud, then LaunchOnSave, runs a few frames, and asserts that saving is false.